Across the account-setup and upgrade UI code, calls to ServiceFactory.getService<T>() are often wrapped in a needless pair of parentheses before the member call. One place even casts the result with "as" to the interface it already returns. This noise makes the calls harder to read and grep, and it is inconsistent with the places that already write the call plainly. I want these call sites cleaned up so that every service lookup reads the same way: the getService<T>() call followed directly by the member access. Behaviour must not change at all.

Today many service lookups look like (ServiceFactory.getService<IAccountService>()).IsMailOrPhoneNum(identify), or a bare assignment such as var cloudService = (ServiceFactory.getService<ICloudService>()). Other spots in the same code already write the call without the wrapping, for example var mutex = ServiceFactory.getService<IMutex>() and var loginSrv = ServiceFactory.getService<ILogin>(). So within one class the same operation is spelled two ways. The parentheses add nothing: a generic method invocation is already a primary expression in C#, so member access binds to its result either way.

The worst case is GetIdentifysByCloudUserIds. There the result of getService<ICollaborationAppService>() is cast with "as ICollaborationAppService" before the call. Since getService<T> is generic, the return is probably already typed as T, so the "as" is an identity conversion. It cannot produce null where the plain call would not, and it only suggests to a reader that some narrowing is happening when none is. I'll drop both the cast and the outer parentheses. If getService<T> turns out not to return T, this line would stop compiling, so the build itself confirms the assumption.

I thought about adding a small helper, or caching services in fields, to cut down on repetition. That would change when and how often getService is called, and it could affect lifetime or session-dependent resolution that I don't want to reason about here. A purely syntactic cleanup keeps every lookup at the same point in execution with the same arguments. For the same reason I'm also unwrapping the statement-level calls. Examples are ServiceFactory.getService<ILogin>().UnRegister(), the IRedisAccessor HashSet, ICacheService.Set, AddToDefaultClass and AddLogInf. Without their wrapping they stay valid expression statements with identical order of evaluation.

Edge cases are few. Removing the parentheses in front of an invocation never changes precedence here, because each site is either a plain member call or a right-hand side of an assignment. In the condition that compares GetProductBuildInfo().SpecialEdition against a value, the comparison still binds outside the member chain. Trailing comments such as //版本 and //退出登录 stay on their lines. Where a lookup's result has "as Dictionary<string, string>" applied after a method call, that cast is a real downcast and stays as it is. Only the parentheses around the getService call go.

The same pattern runs through sibling pages in the SetupAccount and Upgrade UI code: GetMustCloud, IsDechRds, GetNetJionState, IsDemoCard, VersionCheck, CheckAccountCount and CanUpgrade, among others. Those need the same treatment so the convention holds across the module rather than in one file. I'll search the project for "(ServiceFactory.getService<" to catch the remaining sites and to make sure no wrapped form is left behind. I also need to watch for any wrapping that guards a real cast, which has to be kept.

There is no behaviour to pin with a new test, since the compiled semantics are identical. The check that matters is that the solution still builds cleanly, with particular attention to the line where the "as" cast goes away. Existing tests or manual runs of account creation, mobile code sending and validation, and logout should pass unchanged. A repository-wide search returning no wrapped getService calls would confirm the cleanup is complete.